Each time the shooter picture is captured into a sprite, the render texture used for the capture is left allocated and still bound to the capture camera. Repeated captures probably build up GPU memory over time. Once the picture is copied into a regular texture, the render texture should be released.

The method sets ShooterRenderer's "RotationInDegrees" back to 0 and restores RenderTexture.active to RenderTextureHolder. It then builds a sprite from CustomTexture and assigns it to the Holder and MirrorHolder of Persist.ShooterContactPoint. The comment I am adding states that the picture is read into CustomTexture, so the render texture is let go. Yet ShooterCaptureCamera still targets it, and it is never destroyed. That is probably why memory grows with each capture.

Right after the active texture is restored, I clear ShooterCaptureCamera.targetTexture and call Destroy on ShooterRenderTexture. The order matters. The camera should stop pointing at the texture before the texture goes away, and RenderTexture.active must already be back on the holder. I use Destroy rather than only Release because the capture probably creates a new texture each time. I still need to check that nothing else reads ShooterRenderTexture later, and that the next capture recreates it and reassigns it to the camera. A test should capture twice and confirm that both sprites look right and the render texture count does not grow.